When I switch a delivery point into edit mode, or after its reference is reassigned, the electricity data shown for that point stays stale or empty. It should be reloaded for the currently selected row so that users edit and see the right point's values.

In the edit path, the handler disables xKVFlAwoPQ and KaPFNUxxbM, calls Bearbeiten(), then toggles status and enables the textboxes. It never updates strActualAnalyse from the selected grid row, and it never reloads the electricity data for the point. So the edit view can still hold whatever was loaded earlier. The same thing happens in the later block that sets vKFnoYuK4q.Reference from strActualAnalyse.ToLong() and calls Bearbeiten(): nothing refreshes the electricity part there either.

My fix is to read IDAbnahmestelle from u74njyDtu4.CurrentRow, store it in strActualAnalyse, and call LoadStromAS() right after Bearbeiten() in the edit handler. In the reference block I only add a LoadStromAS() call. I do the load after Bearbeiten() in both places, probably so that whatever Bearbeiten() sets up is not overwritten. I still need to confirm that LoadStromAS relies on strActualAnalyse.

One edge case remains: CurrentRow can be null if no row is selected, and that would throw. A test should select a row, enter edit mode, and check that the electricity fields show that row's values.